The generic base class that makes a MonoBehaviour a single per-type instance, optionally kept alive across scene loads, has a name that says nothing about what it does. Call sites read poorly, and newcomers can't tell what the class is for. It should carry a descriptive name that says it is a singleton MonoBehaviour. Every user and the engine tests should refer to it by that name, with behaviour unchanged.

Right now the engine tests derive Solo and Many from DalvaTix<T>. They check two things. First, the first instance is kept, it is what Instance returns, and a copy that a later scene load creates is destroyed. Second, with IsDontDestroy turned off, every copy is kept and each one goes away with its scene. Gameplay code reaches managers through the same generic accessor: GRAudioManager, GRSceneManager, GRGameManager, GRVibrateManager and DamageEffectCache all go through DalvaTix<X>.Instance. The name is unclear, and nothing in it suggests a per-type singleton. I'm renaming the class to SingletonMonoBehaviour<T> and changing nothing else.

A rename touches every call site, so I'll change the class in src, the test file's header comment, the base types and the test method names, plus each presenter, skill, popup and view that reads Instance. A type alias or a thin subclass kept under the old name would let old references go on compiling. That keeps the unclear name alive, and a subclass would also bring in a second generic type, which could confuse lookups through Instance. So I'll replace the name outright. Whether any scene assets or serialized data refer to the old type name still needs a look. The tests need no logic change. They should still pin down the same behaviour: the first instance survives, a later duplicate is destroyed, and copies with IsDontDestroy off stay tied to their scene. Only the type name changes.